The skill-description popup code is hard to follow because its parameters have single-letter names. In isValue_Page, Display_Value takes an int called z that picks the normal attack (0) or a skill (1 to 3). In GameControl, isCommentary takes x, y and z, which say nothing about which text field each one fills. Anyone reading a call site, or the index arithmetic into the per-hero description arrays, has to trace the code to learn what each argument means. Give these parameters descriptive names. Behaviour, lookups and the displayed popup must stay exactly the same.

Display_Value(int z) reads the current hero from Player_Number. When z is 0, it pulls the title and content from Language.Skill_0_Description at ((hero - 1) * 6) + Language_Type, with the content one entry later. Otherwise it switches on hero 1 through 5 and indexes the matching Skill_N_Description array at ((z - 1) * 6) + Language_Type, again with content at +1. It then calls GameControl.isCommentary with the fixed label "技能說明", the title, the content, and the icon path "skill/skill" plus hero * 10 + z. The logic is fine. The problem is that z means "which skill slot" and nothing in the name says so. The doc comment even has to explain "z = 0 picks the hero's normal attack".

I'm renaming z to Skill_Index throughout. That covers the z == 0 branch, every index expression in the five switch cases, and the icon number. The summary comment and the inline comment about hero * 10 numbering also name the parameter, so they should say Skill_Index too, or they will point at something that no longer exists. The underscore-separated capitalised style matches existing names like Player_Number and Language_Type, so it fits the file better than camelCase.

In GameControl, isCommentary(string x, string y, string z, string Number) assigns x to Commentary_Title, y to Commentary_Article and z to Commentary_Annotation. Naming the parameters Title, Article and Annotation after the fields they fill makes the mapping obvious at the call site. Number keeps its name because it is already descriptive enough. One thing to notice while doing this: Display_Value passes "技能說明" as the title and the skill title as the article. The new names make that argument order visible, but I'm not changing the order. This is a pure rename.

Neither method's signature changes type or order, so positional callers compile unchanged. The one risk is a caller using named arguments such as z: or x:. I should search the project for those. Unity UnityEvent bindings set up in the inspector reference methods by name, not by parameter name, so buttons wired to Display_Value with an int argument should keep working. That is probably fine, but worth a quick check in the scenes. I also need to make sure no local variable called Skill_Index, Title, Article or Annotation already exists in these scopes. In isCommentary, a parameter named Title alongside the Commentary_Title field is fine.

There is no behaviour to test beyond regression. If anything, a check should confirm that Display_Value(0) through Display_Value(3) for each hero still produce the same title, content and icon path "skill/skill" + (hero * 10 + index) as before. It should also confirm that isCommentary still puts each argument into the same text field.